Switching to a different track while the current one is paused leaves the paused track's audio reader and output device open. Each switch leaks file handles and audio resources. The stale output may also report a stop that is taken for a track ending. Switching should cleanly replace the old playback.

This branch runs after the playlist is refreshed and the new file path is built from the `music` folder. It then assigns a fresh `AudioFileReader` to `audioFileReader` and sets up a `SampleAggregator`. The reader and `waveOut` that were paused are simply overwritten. Nothing releases them, so the old file stays locked and the old output device stays allocated. If the old output is later stopped or disposed while `OnPlaybackStopped` is still attached, that event probably looks like a natural end of track and could advance the playlist.

Before creating the new reader, I dispose the old `audioFileReader`. Then I unsubscribe `OnPlaybackStopped` from the old `waveOut` and dispose it. The order matters: the handler has to be detached before disposal so that stopping the old output does not count as a track end. Null checks cover the first play, when neither object exists yet. A test should pause a track, select another, and confirm that the old file can be opened exclusively and that the play index does not jump unexpectedly. I also want to check whether other track-change paths need the same cleanup.